Several identifiers across the class-allocation and examination code are misspelled: "acadamic", "transfet", and the oddly cased "mVVMcontrol". They make the code harder to read and search. They should be renamed to their correct spellings with no change in behaviour.

In the results control, the loop over monthlyExams ordered by StartDate names its variable acadamicDate. It passes that variable to AssesmentSheets.GetItem together with StudentRef. The same misspelling shows up as the _acadamicDate field in another control of the same namespace. TransferList has _transfetToYear, and CreateExamDateViewModel has _mVVMcontrol. These are all private fields or locals, so renaming them touches nothing outside their own class or method. I give each one the spelling its neighbours already use: _academicDate, _transferToYear and _mvvmControl.

I am deliberately leaving the established type names alone, such as AssesmentSheets and AcademicDates. Renaming types would spread into other files and possibly into persisted data, which is a separate and riskier job. The only thing I need to check is that every use of each renamed symbol is updated, so the build still compiles. No behaviour changes, so the existing tests should pass as they are and no new test is required.